On level 40 of the Indian food counter, a freshly cooked dosa is not placed correctly when two plates are laid out. The dosa's detection area is large enough to touch both plates, so it can end up on the wrong one. A cooked dosa should go onto the front plate of the two. The level test should cover this alongside the existing burnt-dosa check.

The Indian counter pools six plates and three FreshDosa objects. The dosas get their "Dosa" detection area through Detected(...). At that size, a dosa's detection box reaches both plates when two are laid out, so CheckDosaPlacement can match the back plate, or both. I want the detected area for dosas to be smaller, so it meets only the front plate. Detected already accepts a small option, so I'll pass small: true for dosas only. Pooris stay as they are, since nothing reported concerns them. I'm not going to try choosing between several overlapping plates in the placement code; narrowing the box keeps the fix in the setup.

The test has to cover the two-plate case. After serving every dish, it should tap PlateTray twice and BatterTray twice, wait for the first FreshDosa, call CheckDosaPlacement, and wait half a second. Then it should check that the active plates, ordered by y position, carry the tags "D" and "Plates", meaning only the front plate took the dosa. The second dosa should still burn and go to the dustbin as before. I'll update the test's doc comment to say this.